Several setter wrappers for MMSignXML in the MiraRio namespace end their assignment with a stray doubled semicolon. The same leftover appears in a few HTTP wrapper methods that return ResponseSuccess. These empty statements do nothing, but they are noise: they draw compiler or analyzer warnings, make readers wonder whether something was deleted, and clutter otherwise uniform code. The goal is to clean them up without changing any behavior.

Each setter, such as the ones for SHA256, A3, XmlDocumentOuterXml, GerarX509Data, RemoverXmlDeclaration and XmlToSignInBase64, looks up the handle with MMSignXMLDic.TryGetValue and assigns aValue to the property if it finds the handle. The line ends in "; ;", so after the assignment there is an empty statement. Because the if has no braces, the body is only the assignment. The trailing empty statement sits outside the if as a separate no-op, which is harmless. Still, a reader could take it as a sign that a second statement was meant to be guarded. The same pattern appears after "return lObj.ResponseSuccess" in the GetString, PostString and PostSOAP wrappers in the HTTP helper file. There the extra semicolon after a return is an unreachable empty statement, which the compiler probably flags as unreachable code.

I'm keeping the fix purely mechanical: drop the second semicolon and leave the single-line if and the TryGetValue lookup exactly as they are. Adding braces or restructuring the setters would be a style change beyond what's needed and would make the cleanup harder to review. The getters and the other setters in this file probably already use a single semicolon, so this brings them into line. No test should change behavior. A build with no new warnings, plus the existing round-trip of setting and reading a property through a handle, is enough to confirm nothing moved.